In `Page.OnPush`, the parameter is called `page` even though it holds a `PageList`. Inside a class that is itself named `Page`, this makes the method confusing to read and easy to misuse. The parameter name should say what it actually is, with no change in behavior.

Right now `OnPush(PageList page)` reads `page.nowPage`, calls `page.GetPageLists()`, and assigns `page.nowPage = num`. It does this inside `Page`, whose element type in the returned list is also `Page`. So a line like `list[i]` sits next to `page.nowPage`, and a reader can take `page` for a single `Page` rather than the container. Renaming the parameter to `pageList` matches its type and removes that ambiguity. I prefer that over something shorter or more generic like `list`, because `list` is already the local holding the pages.

The rename is purely local. Every use of the parameter in the method body needs updating: the comparisons, the loop bound, the `GetPageLists` call, and both `nowPage` assignments. The sound effect, the DOScale tweens, and the index logic stay as they are. Callers probably pass the argument positionally, for example through a Unity event, so they shouldn't need changes, but any serialized event bindings are worth a quick look.